The GameState reset test checks HP against the grid cell size, which only happens to equal 50. A comment admits the coincidence. The assertion should express the real expectation, that a reset restores the starting HP, so that changing either value cannot silently break the test or make it misleading.

Right now the reset test in TestCore sets IsDead, calls Reset, and then compares CurrentHp with GridCellSize. The comment next to it explains that this works only because the cell size is also 50. That ties an HP check to a layout constant. If someone changes the cell size, the test fails for no real reason. If the starting HP changes, the test fails too, and it points at the wrong value. I want the assertion to name the actual source of truth, a starting-HP value exposed on GameState. Reset should presumably use that same value, and that part still needs a check.

Hard-coding 50 in the test would be the other option. But it would duplicate the number, and it would drift whenever the game retunes it. Referencing GameState.StartingHp keeps the test tied to what Reset does. The comment can then just say that reset HP is 50 rather than the initial 100. The test should still show that a reset differs from the initial HP, which the earlier check covers at 100.